When a supplier invoice arrives as an NFe 2.00, no parts item is created. Itens is left empty, the sums come out zero, and the check against ValorBrirenixPecas fails unless that value is zero. The billable record's ValorTotal also ignores the material and service discounts. Version 2.00 should import like the other versions, and the total should be net of discounts.

Right now the 2.00 branch calls CarregaValorLiquidoDaNota and CarregaDadosGerais on the NotaFiscalDeFornecedorBuilder and stops there. The comment above it says this leaves Itens empty, so the later sums are zero and the check against ValorBrirenixPecas fails. The comment describes the bug. It is not a rule to keep. The fix is to call CarregaItemPecas after the general data, as the other versions do. That call should come last in the branch so the net value and general data are already loaded when the item is built. I still need to confirm it does not depend on anything else that only the 3.10 path sets up. I also need to reword the comment so it describes the new behaviour.

In the faturavel creation, ValorMateriais and ValorServicos already subtract descontoMaterial and descontoServico, but ValorTotal adds the gross values. ValorTotal should subtract both discounts so it equals the sum of the two net fields. A test should import a 2.00 note with a nonzero parts value and confirm the item exists and the check passes. A second test should use nonzero discounts and confirm ValorTotal equals ValorMateriais plus ValorServicos.